In the colour settings, every colour-dialog handler ends with the same copied block: it calls colorchange and, if that throws a FormatException, sets the error flag. This happens twice in this file and in several handlers elsewhere. We want one shared place that says how a dialog-picked colour is applied, so the handlers cannot drift apart. Behaviour stays the same.

In this file, the shock-colour and basic-colour dialog handlers write the picked R, G and B values into their text boxes. Each then repeats an identical try/catch around colorchange, where a FormatException sets error to true. Another form has the same block in its back-colour, tool-colour and line-colour handlers. Because the block is copied, changing the error handling means finding and editing every copy by hand. I will put the try/catch into a private helper in each class, colorchangeFromDialog, and have each handler call it once the text boxes are filled.

I am leaving colorchange itself as it is. It is public, and other callers, such as text-changed handlers, probably rely on it throwing or handle the error their own way, so moving the catch inside it could change their behaviour. The helper catches only FormatException, as before. The values come straight from Color components, so parsing should not fail here anyway. A test should open each dialog path, pick a colour, and check that the preview updates and that error is still set when the text boxes cannot be parsed.